This file no longer builds against the updated card library. `FanSpaceRank` is now typed as a card rank, and the Ace rank has been renamed. The space-rank handling should compile again and behave as before. Empty spaces should still be marked Blank below Ace and otherwise show their rank.

Right now the code compares `_gen.GenCurrent.Vars.FanSpaceRank` against `(sbyte)Cards.Rank.Unset` and assigns it straight into a short. It also checks `rank >= (short)Cards.Rank.Ace` before picking a card-space marker. The library across the project now uses `Rank.AceLow` in place of `Rank.Ace`. FanSpaceRank also looks to be typed as the `Cards.Rank` enum now, so both spots fail to compile.

I'll compare FanSpaceRank directly against `Cards.Rank.Unset` and cast it to short where `fanSpaceRank` is set up. The -1 sentinel check still works on the short, which is then replaced by `rank - 1`. For the marker threshold I use `AceLow`, because that is the lowest real rank. AceHigh would wrongly blank every ordinary rank. It is worth a test that Unset and ranks below AceLow give a Blank marker and AceLow maps to its card space. I should also check whether the `ConvertRankToCardsRank` mapping handles AceHigh.